The request sent to the behavioural runtime for the synthetic conditional-logit validation has top-level keys in PascalCase, such as "ContractVersion" and "Operation". The runtime contract probably expects camelCase names, so these keys should become "contractVersion", "operation", "project" and "fixture".

Right now the synthetic validation request is built by serializing an anonymous object with JsonSerializer.SerializeToNode, using no options, and then calling AsObject. By default that keeps the C# property names exactly as written, so the payload carries "ContractVersion", "Operation", "Project" and "Fixture". The runtime probably expects camelCase keys, which means it either fails to find these fields or rejects the request.

I could pass JsonSerializerOptions with a camelCase naming policy. But I want the contract field names to be visible and fixed in the code, not dependent on a naming policy, so I'll build a JsonObject directly with explicit keys. ContractVersion and the string values convert implicitly to JsonNode.

The project entry still comes from serializing an anonymous object with the same default behaviour, so its "Id" and "Revision" keys keep their current casing. Whether the runtime accepts those names still needs a look.

Nothing else here has to change, since RunAsync still receives a JsonObject. A test should check that the request's top-level key names are exactly "contractVersion", "operation", "project" and "fixture", and that their values are unchanged.